When saving fails partway through serialization, the target file is overwritten with partial or empty text, destroying the user's existing data without a clear sign. A failed serialization should report the error and leave the file exactly as it was.

Right now `Serialize` swallows `InvalidOperationException` in an empty catch and still returns `sw.ToString()`. The result can be a truncated document or an empty string. `SerializeToFile` calls `Serialize` before its try block and passes whatever comes back to `File.WriteAllText`. So a serialization error silently replaces a good file with junk, and the message box never appears. I'll make `Serialize` rethrow, so no partial text escapes. I'll also move the `Serialize` call inside the try in `SerializeToFile`, so the error goes through the existing message box path and `WriteAllText` never runs.

Moving the call also changes what happens with a null obj in `SerializeToFile`. Before, its GetType exception reached the caller. Now it ends in the message box. Other callers of `Serialize` that relied on getting a string back now see the exception, so they still need a look. Both doc comments need updating. A test should check that a serialization failure leaves an existing file byte-for-byte unchanged, and that a normal save still round-trips its values.